The snap-to-lock routine that decides where the bottom menu settles after a drag uses misleading local names. "result" holds the drag fraction, and "previous"/"previousIndex" actually track the nearest lock so far. Rename them so readers understand the logic without tracing it, with no change in behaviour.

The method divides Math.Abs(TranslationY) by Height to get a fraction. It scans the locks array { 0.0, 0.5, 0.85 } for the entry with the smallest absolute distance, maps that lock to a coordinate with getProportionCoordinate, and sets menuIsOpen when the chosen index is not 0. The names work against this. "result" sounds like a return value but is an input. "previous" and "previousIndex" suggest the prior loop iteration, yet they hold the best match found so far. I'll rename them to fraction, closest and closestIndex. These names match the wording other views in the namespace probably use for the same routine, so the copies read alike.

The comparison stays strict (<), so a tie still keeps the earlier lock, as the existing comment says. The 10000 sentinel stays too. I'm not extracting a shared helper here; the side effect on menuIsOpen makes that a bigger change. This is only renaming, so existing tests should still pass. A useful test pins the snapping, for example a fraction of 0.475 snapping to 0.5, along with menuIsOpen being false only at lock 0.